The process-monitoring code carries names that mislead readers. The checksum list on MonitoringApplication is called MdSum, although it holds MD5 hashes and is compared against FileInfo.Md5Sum. The helper GetProcessByName returns a nullable session ID, not a process, yet HySecureClientSessionID is assigned from it. There is also a stray double semicolon and a redundantly qualified generic type argument. The names should say what the members hold or return, so the monitoring logic is easier to read and review. Runtime behaviour must stay exactly as it is.

Today MonitoringApplication exposes the checksum list as MdSum. The eligibility check tests it against fileInfo.Md5Sum with an ordinal, case-insensitive Any, and the two object initializers that build monitoring entries from app.md5 fill it. The mismatch between MdSum and Md5Sum looks like a typo, and it invites confusion at exactly the spot where the two are compared. GenericHelper.GetProcessByName returns int?, and its only use here stores the value in HySecureClientSessionID. The name suggests a Process object, which hides what the method really returns.

I'll rename the property to Md5Sum so it matches FileInfo, and rename the helper to GetProcessSessionIDByName. The bodies stay as they are, with the same null/Count > 0 guard, the same comparison, and the same "vFVPNClientExe" argument. I considered keeping the old names and adding comments, but a rename costs little and makes the intent visible at every call site. While I'm in this file I'll also drop the extra semicolon after IntermediateClosedProcess.Clear() and the needless EvteNo. qualifier on the ConcurrentDictionary initializer. Neither touches behaviour.

The rename has to reach everything that uses these members. That means the property declaration and MonitoringApplication's Equals in the model class, plus every reference to GetProcessByName. I still need to search the project for other readers of MdSum, including anything that serializes MonitoringApplication by property name. If an external config or JSON binds to "MdSum", renaming it would silently drop those values, so that needs checking before I commit to it. The compiler will flag any missed references in code. A test should pin down that an MD5 match still passes regardless of case, that a mismatch still rejects, and that an empty or null Md5Sum list still skips the check.